The device side keeps one event counter for everything. Subscribing or unsubscribing on any service resets that single counter. Events from every service, and from every device instance, then draw on the same sequence. So a client that subscribes to a second service disturbs the event numbering of the first.

On top of that, one request that throws in the device's receive loop ends the whole loop, and the device stops answering. Event counting should be kept per service and per device. A single failing request should be logged, and the device should carry on with the next one.

Right now the device keeps event counts in a static Dictionary<string, int> named CountEvents. The subscribe and unsubscribe handlers already compute a key from the request's ServiceIndex, yet they reset or remove the hard-coded entry "0". SendEventMessageToClient does the same. It computes key from serviceIndex and then reads and writes CountEvents["0"]. Every service therefore shares one counter, and since the field is static, every device object shares it too. The fix is to use the key that is already computed in all four places, and to make CountEvents an instance field so that each device has its own counters. The lock(CountEvents) blocks still work once the field is per instance, because they only guard against concurrent access within one device.

The second problem is the receive loop. The body of while (!Abort) runs inside an outer try/catch. Any exception, for example from a malformed request or from a cast or lookup inside a handler, leaves the loop and ends the thread. I'll wrap the body of one iteration, from the lock on rec.SyncObjectMessageReceive through SendTORVIMEXMessageFromDeviceToClient, in its own try/catch. The catch logs "device request failed: " plus the message through FireLogMessage at level Short and then continues with the next request. The outer catch stays for anything outside the loop.

I prefer this to catching narrowly inside each handler, because handlers differ and a missed case would again kill the device. One edge case is that an exception thrown after the response is built, but before it is sent, means no response goes out. The client probably times out for that single request, which beats losing the device. Another is that an unsubscribe for an unknown key is a no-op, since ContainsKey guards the Remove.

Tests should pin down two things. First, event counts for two service indexes advance independently, and subscribing to one service does not reset the other. Second, two device instances do not share counts. A loop-survival test would feed a request that throws and check that a following valid request is still answered.